When the level field is emptied or starts with text instead of a number, the stored level only becomes 1 by chance: it depends on what an earlier parse of the whole field left behind. It should clearly fall back to level 1 on its own.

Right now the method first runs int.TryParse on the full inputLevelNo text into currentlevel. It then takes the part before the first '_' and calls TryParseInt, passing that earlier result as the fallback. The comment says this works because the first parse leaves 0, and the clamp to 1..3000 turns that into 1. So the "empty field means level 1" rule depends on two parses agreeing. That link is easy to break if someone edits the first parse, or if TryParseInt handles whitespace or number styles differently, which I still need to check.

I'll pass a literal 0 as the fallback and reword the comment so it no longer points at the value read above. The int.TryParse call stays, but its result is now always overwritten. The clamp, SetCurrentLevel and LevelName are unchanged. A test should pin down that an empty or letters-only field gives 1, "12_name" gives 12, "0" gives 1, and a value above 3000 is clamped to 3000.